The co-op event manager carries its own full copy of the state-machine plumbing. That copy builds the context and the SolidMachine, starts the machine once the farm's entities are loaded (except in visit mode), registers for the user blob, and saves and restores the current state together with the context data. The crafting and Connect 4 event managers repeat the same code almost word for word. Any fix to saving, restoring or start-up has to be made in every copy. The goal is a single shared place for this plumbing, so that each event type declares only its own states and transitions and keeps its behaviour and saved data format exactly as they are now.

Right now CoopEventV2Manager derives directly from EventTypeV2Manager and owns a private SolidMachine<Trigger>. In Awake it creates an EventContext, builds the machine over it, links the two, configures NotStartedState, ActiveState and EndState with their Reset, ActivateForAll and EndEvent triggers, and subscribes OnEntitiesLoaded to SVEntityChunkManager.LoadAddedEntitiesComplete. OnEntitiesLoaded returns early in visit mode or when the machine is missing. Otherwise it starts the machine and raises the session-start event. Saving writes the state's type name under "st" and the context blob under "data". Restoring reads "data" first and then sets the state from "st" if it is present. OnDestroy unsubscribes and stops the machine. The crafting and Connect 4 managers do the same thing; their state graphs differ, and Connect 4 also sets up its context in Initialize.

The repetition exists because the shared steps depend on the concrete Trigger enum and EventContext type. A plain base class therefore cannot hold them without casts. I plan to add a generic abstract base, EventTypeV2MachineManager<TTrigger, TContext>, with TContext constrained to EventTypeV2Context and new(). It owns a protected _machine, Context, a typed GetContext, GetState, GetStateName, Awake, OnDestroy, Initialize, OnEntitiesLoaded and the blob methods, and it calls an abstract ConfigureStates from Awake. I considered moving only the blob code into a helper, but the lifecycle hooks would still be duplicated. A template method keeps the point of variation narrow: subclasses write transitions and nothing else.

The behaviour has to stay identical, so the base carries the existing code verbatim. That covers the "st"/"data" keys, the full type name from GetType().ToString() for storage against the short Name for GetStateName, the restore order with data before state, and the null checks. ConfigureStates runs after context.Machine is set and before the entity-load subscription, in the same order as today. Its only job is to configure the machine's states, so it stays free of side effects that would depend on Context being fully set up. GetContext keeps its name and now returns TContext. Existing callers that expect EventContext probably still compile, because the subclass passes its own nested EventContext as TContext. That nested type has to derive from EventTypeV2Context and have a parameterless constructor, which I should confirm holds for each manager.

For the co-op manager, the using of Solid.State is dropped, the machine setup shrinks to ConfigureStates, and everything else is deleted. The crafting manager gets the same treatment. Connect 4 keeps its Initialize override for GetContext().Setup(), but it now calls base.Initialize, which does the blob registration, so its own RegisterComponentForUserBlob call goes away. I still need to look for any code that reached the old private _machine or depended on these managers deriving directly from EventTypeV2Manager.

A test should pin down that a saved blob round-trips for each manager: the same "st" string, the same context data, and the same state after restore. Older saves must keep loading. Other checks: the machine starts on entity load and not in visit mode, the session-start event is raised once, OnDestroy unsubscribes so a later load event does nothing, and a fresh manager begins in NotStartedState.